The MainWindow partial class is inconsistent. Its constructor, with the fatal-startup handling, sits in the alerts file rather than with the rest of the window setup. An empty user-settings click handler is left over. The bottom-right licence refresh goes by an outdated name. I want it tidied, with startup behaviour unchanged.

Right now this file holds the MainWindow constructor. It builds MainViewModel and calls InitializeComponent inside a try. On any exception it logs at Fatal, enqueues a "Startup Error" alert with an OK button, and calls Environment.Exit(1). That sits oddly among the alert-handling members. The class probably has a constructor elsewhere, or one is moving to the main partial file. Two parameterless constructors would not compile, so this one has to go rather than be kept alongside. Wherever the surviving constructor lives, it still needs a check that it keeps the same catch, log and exit path.

In the other partial files, the empty UserSettingsButton_ItemClick does nothing. It can be deleted, but only after I confirm no XAML still binds to it. Every SetUpBottomRightLicense call becomes UpdateSoftwareLicence. A test should pin down that a view-model construction failure still ends with exit code 1 after logging.